The lookup-history grid on this form shows odd column headers. Every visible column title ends with a stray number, so users see "Tờ khai1", "Thời gian tra cứu2", "Mail3" and so on through "Số kết quả hồ sơ8". The headers should read as plain titles with no trailing digits. Separately, the Mail cell in each row is fully disabled, so users cannot click into it or select and copy its text, while the neighbouring result cells can be activated. Mail should behave like those read-only result cells.

The grid's backing DataTable is built column by column. Each Add call stores the new column's Ordinal in _col, and the caption is set to the title string plus _col. ID is added first at ordinal 0 and has no caption, so the visible columns get suffixes from 1 for "Tờ khai" up to 8 for "Số kết quả hồ sơ". TrangThai comes after them, gets no caption, and is hidden by the layout. The numbers are only a side effect of concatenating the ordinal into the caption. Nothing in the captions themselves needs them, and users see them in the header.

For the fix I'm keeping the _col bookkeeping, because it is still the way each caption is assigned to the column just added. I only drop the concatenation. One alternative is to set captions by column name after the table is built, but that reshuffles a lot of code to solve a cosmetic problem. Another is to strip the digits in the grid layout, which would leave the data wrong and patch it over at display time. The existing comment describes the numbered captions in detail, so I'll replace it with a short note that the caption is the plain header title. Otherwise it would keep describing behaviour that no longer exists.

For the Mail cell, the row loop sets KQBuoc1, KQBuoc2 and KQBuoc3 to Activation.ActivateOnly, but Mail gets Activation.Disabled. Disabled usually greys the cell out and blocks focus and selection, so users can't copy an address. ActivateOnly still prevents editing but allows focus and selection. That matches how the other read-only columns already behave. Mail is added with the literal "Mail" rather than through _mapName.NameProperty, so the cell lookup by "Mail" stays consistent. I won't touch that.

One thing still needs a look. If any code elsewhere reads Caption to find a column, for example an export routine or a saved layout keyed on header text, it might expect the numbered strings. That is probably not the case, since cells are looked up by column name throughout. Making Mail activatable may also let ugLSGD_ClickCell or other cell events fire for it, which a Disabled cell probably suppressed. I should check that the click handler does nothing unexpected when the cell clicked is Mail.

A test should pin down two things after the table is built. Each visible column's Caption should equal its exact title with no trailing digit, for example "Tờ khai" and "Số kết quả hồ sơ". ID and TrangThai should stay caption-less, and TrangThai should stay hidden. Once rows load, the Mail cell's Activation should be ActivateOnly, the same as the KQBuoc cells.